Pressing Start does nothing: the selected devices are never tested, no pass or fail counts appear, and no test log is written. Start should run each selected device's tests as many times as the settings ask. It should stop early when Stop is pressed or the time limit runs out, count passes and failures for each device and sub-test, and free the panels and the Start button again at the end. The results should go to the log as the log filter says. Without this, the tool cannot test anything.

Each device's worker class (battery, CPU, memory, disk, removable, DVD, motherboard, display, sound, COM, LPT, the other device types, and the web camera) has its own public unsafe Init taking a window handle, a BaseCfg, a myControlsL and a bool pointer for the stop flag. Each one casts the config to its own type, for example BattCfg, ProcCfg, DiskCfg or WebCamCfg, and stores the handle, the control and the flag. The base myThreadTest offers only virtual RunTest and RunTestSync, and no Init. So all these Init methods share one signature, but nothing ties them together, and code that holds a test as myThreadTest cannot reach them.

That is the gap I need to close. The control keeps its worker in _pTreadTest. Its RunTest and RunTestSync are still empty virtuals, and on the form btnStart_Click and onAllTestsFinished are empty stubs. To start a run, the control has to give its worker the window, config, itself and the stop flag, and then call RunTest. It should do that through the base type, without caring which device it is.

I put a virtual, do-nothing Init on myThreadTest with the same signature, and mark every device Init as an override. The other way would be a switch on the control's _itype that casts _pTreadTest to each concrete class before calling Init. That repeats a mapping the object already knows, and it breaks quietly when a new device type is added. Marking the methods new instead of override would hide the base method, not dispatch to it, so a call through myThreadTest would land in the empty base body. With override, the control can have a small InitTest that resets its percentages and passes &Module1.cancelTests under fixed. Since that field is static, the worker may keep the pointer while RunWork runs.

A few points need care. The casts at the top of each Init stay as they are, so a mismatched config or control still throws InvalidCastException before any field is set. The battery and disk workers keep the handle as HWND__*, so they cast the void* themselves. One worker's Init opens with blank lines before its body; I leave its body alone and only add the modifier. The base default does nothing, so a worker that lacked the override would run without its config and fail later in a way that is hard to trace. Every Init here gets the override. Since myThreadTest now dereferences the stop pointer, I will check that it compiles as unsafe.

Other work comes with this. The base gets a RunPasses helper. It calls a pass delegate while the count stays below pControl.iNumToRun, the stop flag is clear and Module1.fTimeOver is false, and then it calls the control's onAllTestsDone. Each RunWork becomes a RunPasses call. onAllTestsDone marshals onto the form and bumps iTestsDoneG. The form's result handler counts a device that Stop kept from starting (offset -1) as done, and it tallies each sub-test's pass and fail counts into a new subTestResults list on the control. btnStart_Click clears the stop and time-over flags, resets the counts and results, and starts the timer only when the run type and time settings call for it. onAllTestsFinished re-enables Start and writes the log according to iLogFilter.

A test should check that calling Init through a myThreadTest reference reaches the concrete worker's fields for each device type. It should check that a wrong config type still throws, and that setting cancelTests or fTimeOver ends RunPasses early while onAllTestsDone is still called exactly once. It should also check that the sub-test counts and the log lines follow the filter values 1, 2 and 3, with nothing written for 0.